The slot machine controller repeats its own startup sequence: waking the message bus, pumping it every frame, registering itself and sending InitGame then StartGame on the first frame. This duplicates the existing base startup class. The controller should reuse that shared startup so the boot sequence lives in one place, while rounds keep their current behaviour, including the start and stop buttons' remembered positions.

Today SlotMachine derives straight from MsgReceiver and carries its own Awake, Start and Update. Awake calls PostMan.Start. Start sets the frame rate to 30, caches startButtonX and stopButtonX from the buttons' transforms and registers with PostMan. Update pumps PostMan and, guarded by a start flag, sends InitGame and then StartGame once. SlotMachineOld already provides this same boot (bus, InitGame and StartGame on the first frame), so I'll derive from it and delete the local copies rather than keep two versions that can drift apart. Overriding only some of the Unity callbacks would bring back the duplication, so I'm dropping all three. I still need to confirm that SlotMachineOld registers the receiver before the first frame's sends and sets Application.targetFrameRate. If it doesn't set the frame rate, that setting is lost.

Without my own Start, the button positions need a new home. InitGame always goes out before StartGame, so I'll cache startButtonX and stopButtonX in a new InitGame case in the message switch. That way they are set before StartGame kicks off InitReelManager and before any round code reads them. There is an early check ahead of the switch whose condition I should look at, to make sure it doesn't swallow InitGame. A test should pin down that InitGame and StartGame each arrive once, in that order, and that both cached X values match the buttons' starting positions before the first round moves them.